The client never hears about achievement progress from the server. When a player finishes "First Dance" by dancing a match, no tip pops up. The achievement window keeps showing the static table with nothing completed and no points counted. Opening another role's personal board and switching to its achievement tab shows nothing of that role's achievements. The client needs to take in the server's achievement records: the ones sent at login, updates as progress changes, and completions, each completion with its tip. It also needs to list a viewed role's achievements on the personal board, so players can see progress and compare.

AchievementLogic today builds its per-catalog lists, AchievementsArray, from the achievement table. It answers questions like IsCompleted by finding the item and checking its flag against EAchievementFlag.Completed. It registers no message handlers, so nothing the server sends ever reaches those lists. The protocol side now has ids 0x8230–0x8232 for the other-player list response, the update notification and the completed notification. Their bodies carry AchievementItem records, but no logic consumes them.

I plan to override RegistLogicMsg and attach one processor for each of the three ids. The core is a small SetItem. It looks up the catalog with GetAchievementCatalogById and skips ids that map to AchievementCatalog.None. Otherwise it replaces the table item with the same Id in AchievementsArray[(int)catalog - 1], or appends it if none exists. I replace the whole record rather than copying fields onto the table item, because the server's record is authoritative for progress and flag. Swapping it in keeps IsCompleted and the window's counts correct without knowing which fields matter. Both the update handler, which applies every item in the list, and the completed handler go through SetItem, so a completion lands in the same place as an ordinary update.

For edge cases, a null body or a completed notification with a null item is ignored. An unknown id never reaches the lists. The completed handler also pushes the item onto CommonUI.Instance.AchievementTips, so the tip shows. The other-player response is not merged into the local lists, because those belong to the main player. It is only broadcast to the UI with its list. All three broadcasts use DONT_REQUIRE_LISTENER, because the achievement window or board may not be open. The UI side probably still needs a look so the window refreshes on these events and the board's achievement tab listens for the other-player event.

A test should dance one match and see the "First Dance" tip appear and then go. It should check that IsCompleted(10101) holds, that the window shows 1/1 with its points counted, and that the own board lists it. It should also check that another role's board shows 0/1 and never 1/1.